The backing fields in this view model carry opaque two-letter names (rl, rm, rn, ro, rp and so on up to ry) that say nothing about which property they serve. When reading the class, stepping through a setter, or tracking down a stale binding, you have to map each field back to its property by hand. The same goes for the timer subscription lambda's parameter name. Please give every backing field a name that matches the property it backs, and the timer callback a parameter name that fits. Behaviour, public property names and change notifications should all stay exactly as they are.

Each public property in this view model follows the same shape. A private backing field is marked DebuggerBrowsable Never. The getter returns it. The setter returns early when the value is equal: Equals for lists and commands, String.Equals with StringComparison.Ordinal for strings, == for the two ints. Otherwise it assigns and calls RaisePropertyChanged with a lambda naming the property. The fields are called rl through ry, and nothing in those names links rm to ToTrafficDiagramModel or rx to TopSliderSecondForWait. That gap is the whole problem. The code works, but it is hard to read and easy to edit wrongly, since a copied setter could compare one field and assign another with nothing in the names to flag the slip.

The fix is a pure rename. Each field takes the camel-case form of its property: notificationModelsList, toTrafficDiagramModel, fromTrafficDiagramModel, exitsModel, forwardTitle, backwardTitle, source, showAllLocationsCommand, openGoI70Command, openMapCommand, topBannerClickCommand, topBannerUrl, topSliderSecondForWait, bottomSliderSecondForWait. I could switch to an underscore prefix such as _favoriteLocationsFacade, which appears elsewhere in the view models. But these fields sit directly beside their properties in a repeated block, and matching camel case keeps the property-to-field link obvious. It also matches what I am doing to stickers in the sibling view model.

I keep the DebuggerBrowsable attributes, the equality checks and the RaisePropertyChanged calls exactly as they are. In particular, the ordinal string comparison and the early return on equal values stay, so notifications fire under the same conditions as today. Property names don't change, so bindings against NotificationModelsList, Source, TopBannerUrl and the rest keep working.

In the refresh subscription, Observable.Interval with a 120-second period calls ObtainAndPrepareData, and the lambda parameter is named can. The tick value is never used, so I rename it to tick to say what it is. That changes nothing at runtime. The same sweep covers other view models and a JSON converter. There, favoritesResult becomes locations, HandleFavoritesSelectItemCommand becomes HandleLocationSelectItemCommand, and the misspelled favoriteLocationsFacad constructor parameter is corrected. In the converter, token1 becomes idToken; elsewhere, mpList becomes parkingMarkers, and the BannerMarker tuple alias becomes IconAndColors.

I need to check that no other code in the project touches rl through ry by name, for example through reflection, a partial class or a platform view. They are private, so that is unlikely, but a quick search costs little. A leftover old name inside this class would fail at compile time, which covers the rest. I also need to be sure no new field name collides with a local or parameter in the rest of the class. Source becoming source is the most likely to shadow a method parameter, so that one needs a look. Constructor-time assignments should already go through the properties, but I will confirm that too.

No behaviour changes, so tests only need to show the rename is faithful. For each property, a test sets a value, reads it back, and checks that PropertyChanged is raised once with the right name. A second set with an equal value should raise nothing. For ForwardTitle and TopBannerUrl, that equal value should be a distinct string instance with the same content, which pins down that the ordinal comparison still holds. That catches any setter where the rename left a compare and an assign pointing at different fields.